In the project view models, several local variables have vague, misspelled or misleading names, such as `temp`, `p`, `s`, `bellow` and `hasCommunicationBoxNoDevice`. Give them names that say what they hold so the code reads correctly. Behaviour must not change.

In the distribution board branch, the code sums the `Quantity` of the products returned by `GetDistributionBoardProductsAsync` into a local called `temp`. It then adds `decimal.ToInt32(temp)` to `productDistributionBoardForProductList`. `temp` says nothing about what the value is. The comment above the addition explains truncation and overflow, so the reader has to infer what is being truncated. I am renaming the local to `boardProductQuantity`. The sum, the conversion and the comment all stay as they are.

The same cleanup applies to the other view models. `hasCommunicationBoxNoDevice` actually tests whether the box has rails. `bellow` is misspelled. `s`, `p` and `ausferParameter` are opaque. The `isTypeOfRCCB*SomeSelected` names hold an item, not a bool. I am renaming locals and one parameter only, never a public member, so call sites elsewhere should need no change. A build plus the existing tests should confirm this. No new test is needed, because the quantities, messages and navigation stay identical.